When a player starts a turn-versus match and the game reaches the throw state, the pitch does not travel along a spline from the ball's current position to the spot it was aimed at. The pitch should leave from where the ball is and follow a spline ending at the aimed pitch position, so that a played turn shows and resolves the pitch the player chose. This needs a test that plays a turn-versus match end to end against a local server.

Right now the base game state handler's OnEnterThrow does nothing. After the throw-start phase sets the state to Throw, the ball manager gets no spline for the pitch. So a played turn has no flight path tied to gameInfo.pitchPos. The judging logic that follows, where an AI batter swings halfway through the flight and the pitch is judged at the plate, probably relies on that flight existing.

I'll have OnEnterThrow build the spline points through ballMgr.BuildSplinePoint. It takes the ball data looked up with BallDataTBL.GetBallData from gameInfo.pitchID and whether the defending team is AI, plus gameInfo.ballMovement, the ball's current position from ballMgr.GetBallPos(), and gameInfo.pitchPos as the target. Doing it on entering the state, and not in the throw-start exit, means the spline starts from wherever the ball actually is at that moment. I'll guard it with judge != null. Probably some modes or setups reach this state without a judge, and they should keep doing nothing. Subclasses that override OnEnterThrow will lose this unless they call base, so their overrides still need a look.

The test covers the whole flow. It starts the game server, seeds an account with a team name and team number, logs in, and enters TurnVersusScene. It waits for one match, clicks play on it, and steps until the game state is Throw. At that point it asserts that ballMgr.splineBall exists and that ballMgr.splineZeroPos.x equals the x of the aimed gameInfo.pitchPos. In the finally block it disconnects the network manager and stops the server.